Two spots in PreBattleUI use local names that make the code hard to read. In the boss reward loop, the whole array is named as if it were one entry, and the single parsed value carries a leading underscore. In the defender building summary, names that start with "tmp" say nothing about what they hold. Please rename these locals so each name says what it is: an array, one item of it, one building's data, or a building's level. This is a readability cleanup only. The reward handling and the tower and wall percentage labels must behave exactly as they do now.

In the boss reward block, rewardData["type"] is cast to a JsonArray named `type`. The loop then parses each element into an int named `_type`, and the switch casts that to ItemType. This is backwards next to its siblings `ids`/`id` and `nums`/`num`. There the array is plural and the element singular. The underscore prefix also looks like a field convention, though this is a local. I'll rename the array to `types` and the element to `type`, so all three pairs follow the same pattern and the switch reads as (ItemType)type. The array now has a new name, so `type` is free to reuse for the element in the loop scope without a clash. Nothing else in that block refers to these names.

Further down, the building loop casts each buildingArray entry to a JsonObject named `tmpObj`. It reads "bid" from it to pick Tower or Wall, then reads "Level" into `tmpLevel`. That level indexes DataManager.GetBuildingLevelDatas(...).dict, and EffectValue * 100 is formatted as a percent. I'll call these `buildingData` and `buildingLevel`. `buildingLevel` is declared before the loop and reused by both cases, as `tmpLevel` is today. I'm keeping that scope rather than moving it into each case block. This is a rename only, and a narrower scope would be a separate change. I'm also not touching the existing comment about a missing table level throwing. That behavior stays as it is.

Both renames are local to their methods. I still need to check that no other local or field in those methods already uses `types`, `type`, `buildingData` or `buildingLevel`. A shadowing or duplicate-declaration conflict would stop the build or, worse, quietly bind to the wrong thing. The compiler will catch a duplicate local. A field with the same name would be shadowed, so I should confirm no such field is read in these scopes after the rename. I'm deliberately not touching other `tmp`-style names elsewhere in the class, to keep this focused.

No behavior should change, so the check is a plain regression one. A boss robber reward whose type, id and num arrays have several entries still gets dispatched per item type as before. A defender with Tower and Wall buildings still shows the same attack and defence percentages. With neither building, the labels stay at the initial "0%" text.